The nested loop that marks transfer tables for every shown, transferable data type uses the loop variables `item` and `item2`. This makes it hard to tell which is the data type and which is the table. Rename them to descriptive names without changing behaviour.

Right now the outer loop walks `TrasDataTypeList.Values`, filtered to entries where `IsTrans` and `IsShow` are both true. For each data type, the inner query picks the entries in `dictionary.Values` whose `_DataType` equals that type's `Name`. Each matching table gets `SetSourceName(setting)` and has `IsTrans` set to true. The generic names `item` and `item2` hide that one is a `DataType` and the other a `TransTableInfo`, so anyone reading the filter or the loop body has to keep looking back at the declarations.

I'll rename them to `dataType` and `tableInfo` and change nothing else. I won't rewrite the query-syntax inner loop as a method chain or flatten the nesting, because that would add unrelated churn. I also need to make sure the new names don't clash with locals elsewhere in the enclosing method; that still needs a check. No test should change its result, since the same tables get marked in the same order.